Only the download side of sync turns network failures into the errors our pages know how to show. When the zone server can't be reached, answers with an HTTP error, or times out, other server calls such as uploads probably surface raw exceptions instead of the friendly connection or timeout messages that login and download give. Every service that talks to the server should report failures the same way. A cancel the user asks for must still behave as a cancel. The download service's own description should also say what it actually throws.

Today DownloadService has two private static helpers. Fetch deserializes and validates the reply. Execute calls the located IWebService, turns a System.Net.WebException into ConnectionException after logging "Download failed - WebException", and turns a TaskCanceledException into WebServiceTimeoutException only when the caller's token was not cancelled. Because they are private to this class, other services can't use them. The class summary still claims an unreachable server throws WebException, which is stale now that Execute wraps it.

I'll move both helpers into BaseService as protected instance methods so every service shares one mapping. I prefer that to copying the try/catch into each service, because the copies would drift. The log line can't say "Download" any more, so it should name the failing service with typeof(TService).Name. The exception filter on the cancel has to stay exactly as it is, so a real user cancel is still rethrown as a cancel and not reported as a timeout. I'll fix the summary to say ConnectionException. The upload service's Send path probably needs to call the shared Execute too, and that still needs a look. Tests should pin down four things: a WebException becomes ConnectionException; a TaskCanceledException with an uncancelled token becomes WebServiceTimeoutException; one with a cancelled token stays a cancel; and Validate still raises on a bad reply.